The map code uses unclear local variable names that make it hard to follow. One example is the staging-table routine that loads a filtered ADO.NET DataTable under the fixed alias "adoDataTable" and then inserts its rows into a map table. There the TableInfoAdoNet local is called mapinfotbleinfo1, a misspelled and numbered name that says nothing about its role. The same problem shows up in other map, view and manager files. I want these locals renamed so each name describes what it holds, with no change in behaviour. Clear names matter because these routines build SQL strings by hand and are easy to misread.

The method first closes any earlier "adoDataTable" and then builds a TableInfoAdoNet named mapinfotbleinfo1. It marks that info not read-only and points it at dtfilterData before opening it in the catalog. It then builds an MICommand whose insert-select reads Name, LON, LAT, STATE, MSA, COUNTY, CENSUSTRAC and TRCT_INCM_CATG from that table's alias into mitable. It also makes a point object from LON and LAT in the display coordinate system and binds @MIStyle to _symbolStyle. The logic is sound. The trouble is only the name: it misspells "table", carries a meaningless numeric suffix and hides that this is the ADO.NET staging table.

I am renaming the local to adoTableInfo, which states that it is the TableInfoAdoNet for the ADO-backed table. I am not extracting the alias into its own local, even though the SQL repeats `.Alias` many times and that refactor looks tempting. Doing so would change the shape of the string building, and this pass is meant to be a pure rename. The alias string at runtime is the same either way. In the same spirit I am renaming locals elsewhere: infoNatNative becomes nativeTableInfo in the memory-table helpers, thamenTable becomes pieTable where the temporary pie layer is closed, pointSizeForInsll becomes binPointSize in the graduated-symbol bins, and customLegendRows and CustomlLegendmar become legendRow and legendRows in the overlay legend code.

The main risk is a missed reference. Every use of the old name inside the insert-select concatenation has to change, including the ones in the trailing "from" clause. The same goes for the repeated blocks in the other files: the three CreateInfoNativeTable call sites, and each bin loop that reads and increments the point size. Because the old and new names are both locals declared in sibling scopes, shadowing should not be an issue, and the compiler will flag any reference I miss. Fixed strings such as "adoDataTable", "LANVARIOTempPieLayer" and the column names stay exactly as they are.

A test only needs to show that behaviour is unchanged. After loading a small DataTable with the required columns, the target table should hold one row per input row, with trimmed Name values in both Name and ToolTip, the expected point geometry, and the shared symbol style. A clean build covers most of the risk. Comparing the generated CommandText before and after the rename would confirm the SQL is identical.